Callers refer to quick-access menu choices by spellings the enum does not define, such as ChannelMenu, uichwm_ZONE, ADDRESS_BOOK, Selector or UICHWM_QA_PHONECALL. As a result they cannot compile against it. The enum should accept every spelling in use, and existing stored values must keep meaning what they mean now.

Today the quick-access enum ends at UICHWM_QUICK_ACCESS_CBR_CCH_SCROLL = 16. Any other name a caller uses is simply undefined. Some of those names are obviously other spellings of existing members. ChannelMenu means the channels menu and uichwm_ZONE means the zones menu. Those should be aliases set equal to the member they name, so stored values and comparisons agree. A separate value would make the same setting read differently depending on which name wrote it. The rest have no existing counterpart: ADDRESS_BOOK, Selector, SelectorAndRecent, UICHWM_QA_PHONECALL, the P25 individual call, zone talkgroup and the none entry. Those take fresh values running on from 17. Reusing gaps or renumbering would change what persisted data decodes to.

UICHWM_QA_PHONECALL looks like it might mean the same as UICHWM_QUICK_ACCESS_MENU_PHONE_CALL. Nothing here confirms that, so I give it a new value instead of guessing at an alias. It still needs a check against its callers. A short comment records the rule, and the same pattern goes into the sibling enums. A test should pin that each alias equals its target, that the new values are 17 through 23, and that the existing members keep their numbers.